When many batches are sent over the IIS request pipe in quick succession, each on its own connection, some never arrive. On Unix this happens because the pipe can vanish between connections. Every batch sent back to back should be received. A test should prove it.

Right now Listen creates a NamedPipeServerStream, waits for a connection, and hands that connection to Read on the thread pool. Only when the loop comes round again does it create the next server instance. On Unix the pipe exists only while some instance is open. Once Read finishes with the connected instance and disposes it, the pipe may be gone until the loop calls CreateServer again. A sender that has already connected, or is trying to, in that gap loses its batch. So I'll create the next server right after WaitForConnection returns, before queuing Read, so that an instance is always open. I'll also keep the server variable across iterations and create a server only when it is null. After a failure the catch block disposes the server and sets it back to null, so the next pass rebuilds it.

The test should pin down the burst case. It sends 1000 single-item batches, each with a unique Guid as its UniqueId, one after another through Write. Then it waits with Pipe.WaitFor on all those ids and asserts that none is missing. I'll still need to check that Pipe.UseTestPipe and WaitFor really support this many ids.